Several service-agreement and refund operations in the POS database layer behave wrongly. The refund list for a date range includes refunds after the end date. Deleting a single service agreement or clearing inactive ones may not have finished when the call returns, and errors can go unnoticed. Saving an agreement that already exists fails to update the stored row. All three should behave as their names imply.

The refund query filters only on `CreatedOn >= FromDay.Date` and never uses `ToDay`, so every refund from the start day onward comes back. I compute the day after `ToDay.Date` once, outside the lambda, and add `CreatedOn < toDayEnd`. That keeps the whole of the last day, whatever its time component, and gives the LINQ provider a plain value to bind. Comparing against `ToDay` itself would drop refunds made later that day. The two delete methods wrap `Database.Execute` in `Task.Run` but never wait on the task. They return before the delete may have run, and an exception inside the task never reaches the surrounding catch. Taking `.Result` blocks until the delete is done and lets failures surface, though probably wrapped in an AggregateException, which the generic `catch (Exception)` still handles. This matches how the refund query already uses `.Result`.

The save method looks up the agreement by `agreementNumber`. When it finds one, it calls `Update` on the incoming object. That object probably carries a default `Id` from the API, so the update matches no row by primary key. I copy `origAgreement.Id` onto it before updating. Tests should check that a refund late on `ToDay` is included and one on the next day is not, that both deletes have taken effect once they return, and that saving an existing agreement number changes the stored row rather than leaving it stale.